When leads are uploaded, a successful reply clears the upload flag for every lead of the show. A lead scanned while the request is still in flight is then marked as synced without ever being sent, and it is lost from later uploads. Only the leads actually sent should be cleared.

In this helper, once the reply holds "leads", the code runs one update on LeadScanMaster that sets Flag to 0 for every row matching showdatum.ShowName. The leads it sent are in `ls`, but a lead scanned after `ls` was gathered and before the reply arrives also matches the show name. It gets cleared too and is never uploaded. The fix is to loop over `ls` and clear Flag by LeadId for each one. That leaves a freshly scanned lead at 1, so the next pass picks it up.

A single IN-list statement would also work, but a per-id update in one connection is simpler and avoids building parameter lists. The path where the reply lacks "leads" still clears nothing. The sibling upload path has the same whole-show clear and needs the same change, looping over allLeadForTheShow, along with its comment. A test should add a flagged lead during the request and check that it is still flagged after the reply, while every lead that was sent ends up at 0.